The call-editing form in ModificaChiamata351 still picks its print layout by old module types (ChiamateVarie and the three scheda_lavorazione_* kinds). The rest of the application is moving to one consolidated set of ticket print module types, so this form drifts from the others and may offer the wrong layouts or none. For this form, every call, whatever its object type, should use the generic ticket print module. That way users choose from the same layouts that the shared print-module catalogue defines for generic tickets.

Right now the routine starts TipoModuloAScegliere at ChiamateVarie and then runs a Select Case on TipoOggetto_internal. That Select Case has three arms, all on TipoOggettoChiamata.OGGETTO_PREDEFINITO_O_NESSUNO, which assign scheda_lavorazione_servizi_assistenza, scheda_lavorazione_riparazioni and scheda_lavorazione_chiamate_varie. A Case Else falls back to ChiamateVarie. Because the arms repeat one value, only the first can ever match, so the riparazioni and chiamate_varie branches are dead. The scattered legacy kinds are the real problem. Sibling forms now speak in MODULO_STAMPA_TICKET_OGGETTO_HARDWARE, MODULO_STAMPA_TICKET_POSTAZIONE, MODULO_STAMPA_TICKET_GENERICO and MODULO_STAMPA_OGGETTO_HARDWARE, and this form should match.

For this form I want MODULO_STAMPA_TICKET_GENERICO both as the starting value and in every branch, including Case Else. ModificaChiamata350 splits out a postazione variant, but that form switches on Postazione and Contratto and this one never does, so I keep all paths on the generic type. A smaller edit that only maps the reachable arm would leave the initializer and Case Else on a stale type. With every branch agreeing, the repeated Case values no longer change which module type is used. They are still odd, and they need a later look to decide what the switch is meant to tell apart. The comment above the Select Case, which contrasts ChiamateVarie with scheda_lavorazione_chiamate_varie, will no longer describe anything and should probably be reworded.

Other callers of the old enum names will probably also need updating. A test should pin down that, for OGGETTO_PREDEFINITO_O_NESSUNO and for any other object type, the module lookup receives MODULO_STAMPA_TICKET_GENERICO.